In ListarDia, the month name passed as IdMes is turned into its month number and stored in a local variable called just "x". That number is then sent to the CargaCombos_pUP procedure. A reader has to trace the switch to learn what "x" holds. Please give the variable a name that says it is the month number. Behavior must not change.

Right now ListarDia declares a short named x and sets it to 0. A switch over the Spanish month names, "Enero" through "Diciembre", sets x to a value from 1 to 12. After that, a clsStoredProcedure is reset, the parameters "D" and x are added in that order, and CargaCombos_pUP runs. The only issue is readability. Nothing about what x holds shows at the declaration or where it is passed to the procedure. I'm renaming it numeroMes because the rest of the method uses Spanish identifiers. I'm keeping the type, the starting value of 0, the switch and the parameter order as they are.

I'm not turning the switch into a lookup table or a date-parsing call. That would change how unknown names or different capitalization are treated. Today any unmatched string leaves the value at 0 and still sends it. The variable is local, so no other code depends on its name, and nothing else needs to change. A test should check that each month name still sends the matching number 1–12 after "D", and that an unknown name still sends 0.